The app test harness can start a new game and wait until it is ingame, but nothing more. Tests cannot begin in a particular chapter the way loading a saved game does. They also cannot find the in-game GUI elements, such as the inventory button or the dialog options, and they cannot tap those elements the way a user's finger would. Without this, chapter tests cannot check that items, dialogs and sequences actually play through on screen. The harness should support these three things so that such tests can be written.

The harness class in Tests.App has NewGame. It clicks through the main menu and the new-game page, then waits with Until for ApplicationState.Ingame. It also has a Touch that takes raw coordinates. What it lacks is a way to enter a chosen chapter. I can look up the chapter through Application.ChapterLoader.GetEpisodeInfo(episode).Chapters by ChapterName and call Application.StartChapter with its StartScene and no save data. That is how a loaded game enters a chapter, and it is better than clicking through menus, which only reach the first chapter. I still go through MainMenu first so the app is in a known state. If the chapter name is wrong, First throws, which is an acceptable failure for a test.

For the GUI, I walk the tree from Application.GuiSystem.Screen recursively over Children and keep the Drawables. I include hidden ones on purpose. Tests can then filter by Name and by Visible themselves, for example dialog options ordered by ScreenRect.y.

Tapping has to go through the same path as a real touch, not call handlers directly. So I take the centre of ScreenRect and map it with Screen.ScreenToTarget before passing it to Touch. Taps made while effects are running are probably swallowed, so I first wait until GuiSystem.IsBlocking() is false.

Elsewhere, the sequence-player fix, where an action already done at start is not updated, needs tests. So does the attach action that finishes when it has no object. Those tests should pin down a few things: an item goes into the inventory and shows in the inventory view, a dialog option runs its sequence, and a sequence with Unity actions reaches its end.